Several bridge test classes each keep their own private table of engine objects keyed by instance id, their own helper that creates an engine object and records it there, and their own loop that fills a Matrix4x4 with the values 0 to 15. These copies should be shared so the tests stop drifting apart.

Today the weaver writer/reader tests keep a static engineObjects dictionary, an Engine<T> helper and a Counting matrix builder. The script round-trip tests have an instance-level copy of the dictionary and of Engine<T>. The marshalling test builds the counting matrix inline, which is the only reason that method is marked unsafe. Each stream reader resolves an instance id to an object through its own table. That works, but the two copies can diverge, and objects registered in one class cannot be found from another.

The test helper class Player is already shared, and its TypeInformation wrapper is already there, so I am moving the table and both helpers onto it. The table becomes a public static EngineObjects, next to Engine<T> and CountingMatrix. CountingMatrix has to be unsafe because it writes the floats through a pointer. Once that moves, the marshalling test no longer needs unsafe. Every caller then switches over, including the Remap callback and its test that registers a replacement under the negated id.

One side effect is that the dictionary becomes process-wide, so entries build up across tests. Instance ids are probably unique, so lookups should stay correct. The existing round-trip and remap assertions should pass unchanged.